In the FlexPivot chart, Bar charts show each bar under another row's label, so users read the wrong values. The fix spans several files and also touches the pivot grid class. The grid must keep building and keep its conditional formatting unchanged, so that percent-of-difference colouring still uses the column's max and min values.

C1FlexPivotGrid is currently a plain class deriving from C1FlexGrid. In its cell-styling code, when a value field's style uses ConditionType.PercentOfDifference, it fetches the column tally and reads the MaxValue and MinValue aggregates through a bare Subtotal name. The wider work probably needs to extend the grid from another source file, so I am marking the class partial. Once the class is split, and C1.PivotEngine is imported more widely (the chart file now imports it), the bare name becomes fragile. Inside a C1FlexGrid subclass, Subtotal could bind to an inherited member or to another type of that name rather than to the pivot enum.

Qualifying it as C1.PivotEngine.Subtotal removes that doubt without renaming anything or adding a using alias that every partial file would need. Behaviour should not change. A test should render a grid with a PercentOfDifference condition and check that the colours still come from the column's max and min values. I still need to check the other partial files for the same unqualified uses.